When the lobby builds its room list, each room item is tagged with the level stored in currentLevel rather than the level whose rooms were just received. Rooms can therefore carry the wrong level and behave as if they belong to another tier. Each room should record the level it was loaded for.

In the loop over roomList, every RoomInfo becomes an ItemRoomInfo built with currentLevel as its first argument. The same loop already branches on the local level, for example calling View.AddItemRoomFresherView when level == 1. So the view is chosen by level while the item stores currentLevel. If currentLevel has not yet been updated when the room list arrives, or has since moved on to another level, the stored level and the displayed level disagree. Whatever reads the level from the item later, such as ItemRoomOnClick or the AddRoom bookkeeping, probably acts on the wrong tier.

I'll pass level into the ItemRoomInfo constructor so that the data and the view branch use the same value. I could instead sync currentLevel before the loop, but that adds side effects to shared state, and the parameter is already the authoritative value for this batch. I still need to check that nothing relies on items carrying currentLevel. A test should load rooms for a level other than currentLevel and confirm that each added item reports that level.